The keyword report filter fails or returns wrong results when it filters by plan list or keyword list. The plan and keyword conditions in the WHERE clause name src1 and src3 without saying which table they belong to, while the clause already refers to alias A for cid. These columns need to resolve clearly to the A table so the report query runs correctly.

Today `kws_where` starts with `A.cid={0}` and then, when `planlist` is set, appends `src1 IN (...)`. At report level 5 with a non-empty `kwlist` it appends `src3 IN (...)`. Those two column names have no table prefix. If the query that uses `kws_where` joins another table that also has src1 or src3, the database probably rejects the names as ambiguous or binds them to the wrong table. Since cid is already tied to alias A, the plan and keyword filters are meant to apply to A as well. I still need to check how `kws_where` is used in the query to be sure of that.

The fix is to prefix both columns with `A.`, to match the cid condition. I won't rename columns or restructure the join. The match-type filter further down needs a check for the same missing prefix. A test should build the clause with a non-empty planlist and with reportLevel 5 plus a kwlist, and then assert that `A.src1` and `A.src3` appear in it. Running it against a join query would confirm that the ambiguity is gone.